Several tax ID type names that callers use (FederalEIN, TIN, IrsNumber, SsnIrsNumber, Business_National_Tax_ID, VAT) have their own unrelated values. They should equal the matching canonical tax ID types and show the same description, so comparisons, switches and display text agree.

Today the tax ID type enum gives each caller-facing name its own number: FederalEIN, VAT, TIN, IrsNumber, SsnIrsNumber and Business_National_Tax_ID are 6, 7, 8, 10, 11 and 12. So a value set through one of these names never equals EmployerIdentificationNumber or ValueAddedTaxNumber. Code then has to list every variant, and the shipping mapping carries a separate IrsNumber case for that reason. I make these names aliases of the canonical members: the EIN-style names point to EmployerIdentificationNumber and VAT points to ValueAddedTaxNumber. Each alias gets the same Description text as its target. With duplicate values, name lookup may return the alias rather than the canonical member, so any description read through it still comes out the same. Ssn, Business_State_Tax_ID, None, NONE and Other keep their own values.

The switch that maps to TaxIDType has to drop its IrsNumber case. Probably it already matches EmployerIdentificationNumber, so the case would become a duplicate label and fail to compile. Other switches or persisted values that use 6–8 or 10–12 still need a look. A test should pin each alias equal to its canonical member, check that the description text is consistent, and check that IrsNumber still maps to TaxIDType.EmployerIdentificationNumber.